On the maintenance screen, an account typed with a point (such as "43.5") is expanded to full length by its own private routine. The rest of the application uses a shared helper for the same job. Two copies of the same rule can drift apart, so the same input could give different account codes in different places. The screen should use the single shared routine. It should keep padding to the target field's length, not a fixed eight digits.

Today the function-03 branch in FR_MANT works out a length. The default is 10, replaced by the target text box's MaxLength when that is above 0 and below 30. It then passes the processed value to Cuenta_Con_Ceros. That routine trims the value and turns a comma into a point. If there is no point, it returns the original string unchanged. Otherwise it drops any further points from the right-hand part and inserts zeros at the point up to Longitud. If the two parts together already reach Longitud, it just joins them. The shared Puntet in Comun_Publico does the same expansion, but its summary says it always pads to the eight digits of an account.

I'd rather give Puntet a length argument and have the screen call it than keep a second copy. The length rule stays here, since only the screen knows the field's MaxLength. Existing one-argument callers of Puntet still need a look. A default of eight would probably keep them as they are. I have to make sure Puntet keeps the behaviours the private routine had: comma accepted as a point, text without a point returned as it came, extra points dropped, and no truncation when the parts are already long enough. Tests should pin "43.5" at length 10 to "4300000005", "43,5" giving the same, a value with no point coming back unchanged, an over-long input simply joined, and the eight-digit default for older callers.